TransformPopulationCostToGrowth in PopulationConstructionCost is hard to read. Its locals are named num through num8 and propertyValue, so anyone checking how a population cost turns into a growth-stock deduction has to rebuild the meaning of each value by hand. The method should read as the calculation it is: current population and growth stock, progress between growth thresholds, and the matching stock at the reduced population. Behaviour must stay exactly the same, because this value decides what cities pay for population-costed constructions. The same readability cleanup is happening in the kaiju cost and tech code.

The method reads the city's Population and CityGrowthStock and subtracts the cost to get the population that would remain. If that remainder is at or below zero, it returns float.MaxValue so the cost can't be afforded. Otherwise it computes the growth limits at the current population and at population + 1, and uses them to find how far the stock has progressed between the two thresholds. It applies that same fraction between the limits at the remaining population and at remaining + 1, adds 0.01 so the stock lands just above the threshold, and returns the current stock minus that target. The logic is fine. The problem is that num3 through num8 hide which limit belongs to which population, which makes it easy to swap the operands of the progress division.

I will rename the locals only, leaving the order of operations and the constants as they are. The names are population, growthStock and remainingPopulation, then growthLimit and nextGrowthLimit for the current pair, progress, and targetGrowthLimit, targetNextGrowthLimit and targetGrowthStock for the reduced pair. The existing comments already describe these steps, so the names just need to match them. I will also return growthStock - targetGrowthStock directly, since the result temporary adds nothing. Factoring the repeated "limit at n and n + 1" calls into a helper would be tidier, but it goes beyond a rename, so I'm not doing it.

The edge cases stay as they are. The early return still happens when remainingPopulation <= 0. A zero gap between growth limits would still divide by zero, as it does today. A quick test should compare outputs before and after for a city with a known population and stock, the zero-remainder case returning float.MaxValue, and the 0.01 margin.